The test helper that reads a stored preference row back from the Preferences table builds its SQL by pasting the sync id straight into the query text. Keys whose legal id contains a quote or other awkward text can break the lookup. The query should take the id as a bound value instead.

Right now the helper opens the connection and sets CommandText to a select of Prefs, IsDeleted and SyncState from Preferences, with the result of SyncUtility.CreateLegalIdFromText(key) placed between single quotes in the string. Whether a key comes back as a legal id that still holds an apostrophe depends on what CreateLegalIdFromText strips, and I still need to check that. If one does, the statement is malformed or matches the wrong row, and the Assert.True on reader.Read() fails for reasons unrelated to the code under test.

I'll switch to a named parameter, @SyncId. I'll use command.CreateParameter and set ParameterName and Value rather than a provider-specific AddWithValue, so the helper stays tied only to the generic command type the connection hands out. Escaping quotes by hand would also work, but it is easier to get wrong. The id still goes through CreateLegalIdFromText, so the value matched is unchanged. A useful test stores and reads back a preference whose key contains an apostrophe.